The Strata history header should show the first and last dates of the map as plain calendar dates. Today the date cut-off is tied to a constant meant for something unrelated, so changing that constant would quietly break or alter the header. The header should not depend on it.

When the strata map loads, `StrataHeader` builds a summary line. It gives the band count, the change count and the merge seams, then the range from `Time.Utc(map.FromNs)` to `Time.Utc(map.ToNs)`. Each timestamp string is cut with `[..LinkedTab]`. The name `LinkedTab` has no clear link to date length. It most likely names a tab, so the slice only gives the date part because that constant happens to equal the right number. If someone changes it for its real purpose, the header shows a clipped or overlong stamp, or throws if the value is larger than the string. The same kind of borrowed constant shows up in `StrataMap`, which uses `Right` as row spacing, and that is being replaced with `BandH + BandGap`.

I cut the string at a literal 10, which is the length of a year-month-day prefix. That is probably the start of what `Time.Utc` returns, but I still need to check its format. I could add a named date-length constant instead. But both uses are in a single local line, and the number is plain enough in the slice. A test should check that both ends of the header are ten-character dates, and that the result does not depend on `LinkedTab`.